Clicking on a polygon mark's border along its closing side, the edge from the last point back to the first, does not register as a hit, while the other sides do. Every side of the border should be hittable, because users expect to select the mark from any of its edges.

When the polygon has a Border, the hit tester gives the polygon's points and the border width to ShapeHelpers.HandleState and asks IsHit. The point list holds each vertex only once, so HandleState probably treats it as an open polyline. It tests the segments between consecutive points and never the segment from the last vertex back to the first. So a click just outside that closing edge, still within the border width, misses. I could make HandleState close shapes itself, but it is probably shared with open shapes such as polylines that must stay open. The narrower fix is to add a copy of the first point to the end of the list, only inside the border branch. Array.Resize gives a new array and leaves the caller's array as it was. I still need to check whether code later in the method reads points and would now see the extra vertex.

The test should pin down this exact case: a device point just outside the closing edge from (10, 50) to (10, 10), within reach of the 4-wide border, must give Inside. The existing assertion at (60, 60) should move to Device(16, 60) so that it covers the closing edge. The checks at (40, 40) for Inside and (70, 70) for Outside, with no border, stay as they are.